The WCF contract interfaces assembly should be free of host-specific hosting machinery. Today the known-types endpoint behavior, which works around Mono not passing ServiceKnownType to the serializer, lives there. It belongs with Mono hosting, while the known-types list stays where contracts can reference it.

Right now TiposConocidos in the Interfaces namespace does two jobs. It is a BehaviorExtensionElement and IEndpointBehavior whose nested Serializador replaces each operation's DataContractSerializerOperationBehavior so that Obtener's types get merged into knownTypes, because Mono does not hand ServiceKnownType to synchronous operations. It also exposes the static Obtener used as the known-types provider. That couples the contracts assembly to System.ServiceModel.Configuration and Dispatcher only to work around one runtime. I am reducing TiposConocidos to a static class that keeps only Obtener, and moving the behavior into the hosting side as HospedajeMono.TiposContratoWcf. Obtener has to stay with the contracts because the ServiceKnownType attributes probably reference it.

Every host that did Behaviors.Add(new TiposConocidos()) must switch to the new type. The test hosts for resources, transactions and the generic contract helper need this. Any .config that registers the "tiposConocidos" extension by type name also needs a look. Tests should still pin down that interface-typed parameters and results, such as MelvatiaPerfil or MelvatiaRol, round-trip over BasicHttpBinding.